Several tests that run a real service against external servers each repeat the same start, poll and stop steps: start the service with a command, sleep-poll a condition, then call the protected OnStop through reflection. The copies differ only in command, condition and wait limit. I want one shared way to do this, so each test states what it waits for and the tests behave the same way.

This NFSe test starts the service with "--nfse_servprestados" through ApiDeRecebimentoTests.IniciarServico. It then polls every 200 ms, at most 150 times, while the ReceiptSetting's UltimoNumeroConsultado is still "202600000000001". Finally it stops the service by invoking ServiceBase.OnStop through reflection. The tests for "--rfp_sap" and "--servicotomado_ret_api" have the same block. The sinc_cloud_nfe test already wraps it in a private Executar with 300 tries. Each copy also needs System.Reflection, System.ServiceProcess, System.Threading and InvoiceOne.Tests.Service in its usings. I move that Executar logic into ServidorLocal, which these external-server tests already use, and make it public with the command as a parameter. I don't leave it private in one class, because then the other tests would keep their own copies.

The helper takes an "until" predicate. So where this test looped while the number was unchanged, it now passes the opposite condition: UltimoNumeroConsultado != "202600000000001". The same flip applies to the servicotomado status check and to the SAP Situacao check. One effect is that the wait here goes from 150 to 300 polls. That only matters when the service is slow or broken. The loop never fails on its own, and the Assert calls that follow still check the output files and their contents. Once all call sites change, the now-unused usings can go from each test file, and the sinc_cloud test's private Executar can be deleted.